The hand-written render-tree code for the purchasing transaction pages, including the pricing entry page, has accumulated casts that do nothing. Collections are cast to the type they already have before being handed to components, values are cast to object before `AddAttribute`, and the delete handler's row lookup casts row data to the type it already is. This noise makes the builder code harder to read and review. I want these redundant casts gone across the affected pages, with the rendered output, the attributes passed and the delete behaviour left exactly as they are.

The pricing entry page builds its markup in C# through `RenderTreeBuilder`. Several `AddAttribute` calls wrap their value in a cast. `priceGroups` is cast to `IEnumerable<PriceGroups>`, `PricingTypesList` to `IEnumerable<PricingType>`, and `Header.DocumentDetails` to `IEnumerable<PricingEntryDetail>`. `productExcelParameters` and the category column's `detail` are each cast to `object`. In the delete path, the row is resolved with `Args.RowData as PricingEntryDetail ?? new PricingEntryDetail()` when the grid has no `ValueProperty`. Otherwise it is taken from `CurrentViewData` by the Id in the delete filter. None of these casts change the value. They only add noise, and the same habit shows up on the sibling pages: the GRN, purchase order, transfer and asset document builders.

The reason they are harmless is overload resolution on `AddAttribute`. A collection cast to an interface still lands on the `object` overload, the same one the uncast value picks, so the reference stored in the frame is identical. For the explicit `(object)` casts, I have to check that the uncast expression's static type does not move the call onto a more specific overload. `string`, `bool` and delegate types have their own overloads. A component's context, a parameters object or a list would not. Passing an `AggregateType` enum boxes it either way. I check each value's declared type before dropping its cast rather than assuming. Where a cast did steer overload choice, the compiler or a changed overload would be the signal, and I leave that one in place.

For the delete handler, dropping the `as PricingEntryDetail` is only correct if `Args.RowData` is already statically typed as `PricingEntryDetail`, which it probably is, since the grid and its event args are generic over that type. If it were `object`, the `??` against a new `PricingEntryDetail` would not type the conditional as a `PricingEntryDetail?`, and the build would fail. So the compiler confirms the assumption for me. The fallbacks stay the same: an empty detail when nothing matches, with an Id that matches no saved row. The `(int)` cast on the filter value is a real unboxing and not redundant, so it stays. The existing comment already warns that the filter value must be a boxed int.

I am not tempted to push further, for example by introducing typed helper methods around `AddAttribute` or converting these pages to Razor. That would change the shape of the code well beyond the stated goal, and it risks altering sequence numbers or frame structure. The sequence numbers, attribute names and component types all stay as they are. Only the value expressions lose their casts.

The other pages need the same treatment so the codebase stays consistent, and the same care applies there. Where a lambda was cast to a specific delegate type, as with `GetGrid` or the tab `Selecting` callback, removing the cast relies on the lambda still resolving to the intended delegate or `EventCallback.Factory.Create` overload. For the tab callback, that means `Func<Task>` rather than a synchronous `Action`, so the task is still awaited. Those spots deserve a closer look than the plain collection casts.

A test should pin down that rendering the pricing entry page still passes the same objects for `DataSource`, `ObjectPatameter` and `Context`, and that deleting a row still resolves the same detail with and without a `ValueProperty`. A matching render check on the GRN and purchase order pages would confirm the export button and tab switching still wire up as before.